An NPC that joins the squad can't be dismissed. Once a recruited character such as the Engineer is in the team, clicking it in the world only toggles it as the selected and active unit. There is no way to send it off again. The player should be able to click a recruit that is already the active unit, stand close enough, and be asked whether it should leave the team.

Right now, in `OnMouseDown`, the dialog branch is only entered when `_hero.IsNpc` is true. Inside it, heroes with `WasAddedToSquad` set get the join/leave dialog, worded as a request to join. After a hero joins it probably stops counting as an NPC, so its clicks go down the squad-member path, which only toggles selection. That is why a recruit can't be removed. I'll widen the condition so a hero that `WasAddedToSquad` and is clicked while it is itself the active `unitView` also reaches that branch. Limiting it to the active unit keeps the first click, which selects the recruit, unchanged; the second click asks the question. The 4-unit distance check then compares the unit with itself, so it always passes. I'll reuse `JoinLeaveSquadDialog` and only switch its text on `IsNpc`: "Do you want <type> to leave your team?" versus the current join wording.

The dialog's Yes handler probably already works out join versus leave, but I still need to check that it removes the hero and shows the removal message. The test extends the join scenario. It clicks the Engineer again while it is active and pins the leave text. It then presses Yes and checks for "YOU REMOVED ENGINEER FROM YOUR TEAM!" and that the Npcs list ends with Npc 1 again.